The PIN code screen ignores the flow mode that other pages pass in their route, so it cannot tell which flow it is part of. When a person is created from an NFC badge, the identifier is also sent with the wrong type. The screen should pick up the flow mode, and NFC-created persons should carry the correct identifier type.

The view model in Time.ViewModels.PinCodeSection already takes QPPageMode, QPPinWrong, QPPinToCheck and QPNfc through [QueryProperty] attributes. It has none for QPFlowMode, so a flow mode passed in the route never reaches it. The new RouteParameter constants make QPFlowMode a named route parameter next to QPPageMode and QPNfc, which means callers will send it. I will register it the same way as its siblings. The setter must exist and tolerate arriving before or after the other query values, as the class comment already expects for RefreshMode. I should still check where QPFlowMode is handled.

Both PostTimeCreatePerson paths, when Nfc is true, set request.IdentifierType to PersonIdentifierType.NFC and pass session.NfcValue. The badge value is probably stored server-side as an RFID identifier, so I will use PersonIdentifierType.RFID in both places and not just one. The non-NFC path stays untouched. A test should check that an Nfc-mode creation sends RFID with the session's NfcValue, and that a route carrying QPFlowMode sets the property.